The cloud power-up's bridge needs to work as a real platform and to be covered by a test. Once the cloud is picked up, the bridge should appear. It should hold the player up over the gap that follows, and that must still hold after a fast fall onto it. It should blink in the cloud's last seconds and disappear when the cloud ends. Otherwise players fall through gaps the level expects them to cross.

The spawner's MeasureColliders sizes an element from the colliders it finds under its traits with GetComponentsInChildren<Collider>(). That call skips inactive objects. A cloud bridge stays hidden while no cloud is active, so its colliders are probably missed at load time. The element's box then comes out wrong or empty, and placement likely leaves no proper footing over the gap. I will pass true so hidden colliders count as well, and note in the summary that hidden ones are included. The other option is to keep the bridge active and only hide its mesh. That would give the player a solid surface when no cloud is active, which is wrong.

The test is a level test. It runs "PowerupCloud Coins Coins Coins" and finds the CloudBridge. It checks that the cloud is active, that bridge.pivot is shown, and that the player sits between x 8 and 12. It then moves the player up 0.6 and then down 2.4 in one step and expects y to be within ±0.01, which relies on the engine sweeping the move. Next it runs one second and expects y within ±0.1. Finally it steps frames, for at most 300 and only while the cloud lasts, and records whether blinkableMesh was ever disabled. After one more frame the pivot must be inactive.